When someone edits an existing payment request and cancels every one of its items before saving, the save does nothing. The form just closes. The header changes, such as a new reason, are lost, and the cancelled items stay in the database. Saving an edited request whose items are all cancelled should still persist the header edit and delete those items. A new request with no live items should still close without saving.

In the request edit form, the save handler first checks whether `ItensTable` has any row whose `Situacao` is not 'CA'. If none do, it closes the form and returns before anything is written. That shortcut suits a brand-new request, where there is nothing to save. For an existing request (nonzero `IdPagDupSol`) it drops the work instead: the changed `txtMotivo` is never saved, and the items the user cancelled with `btnExcluir` are never deleted. I'll narrow the early exit so it applies only when `IdPagDupSol == 0`. Editing then falls through to the normal save path, which probably already deletes the cancelled rows and updates the header. That path still needs a look to confirm it behaves correctly when no live items remain. I'm not rejecting the whole request or deleting it outright, because the wanted result is that the header survives and only the items go.

The existing screen test already edits the request's reason to "Freios". I'll extend it before the list is closed. It refocuses row 0, opens Alterar, sets the reason to "Sem peças", focuses the first item and clicks btnExcluir, then saves. That means `lista.Close()` moves to after the second edit. The test should assert that no messages were raised, that the request for this `empresa` now has MOTIVO "Sem peças", and that no `PagDupSolItem` belonging to that company's requests remains.